The unwrapped phase view in the results window draws wrong curves. When several complex traces are shown, every trace after the first picks up the 360° turns counted on earlier traces. Within a single trace, a wrap is also counted again on later points, so the curve keeps stepping away from the true phase. Each trace should show its own continuous phase, with each wrap added once. Separately, a marker placed on the point just past the last one should fall back to point 0.

In the redraw routine the wrap counter `n` is declared once, before the loop over `NamesMeasure`. Every series therefore starts with whatever count the previous one left, and a second trace identical to the first comes out shifted by whole turns. Inside the phase branch there is a second fault. The offset `360d * n` is added to `Phase` before `lastPhase = Phase`, so `lastPhase` holds the unwrapped value. The next point's raw phase is then compared with that already-shifted value. After one wrap, the difference stays above 180° on every later point, and `n` keeps growing.

I will move the declaration of `n` inside the series loop so it starts at 0 for each series. I will also store the raw phase in `lastPhase` first and only then add the offset. Adding the offset outside the `k > 0` check is harmless, because `n` is 0 on the first point. Only the order of the steps changes. A good test feeds two identical traces that turn by 20° a point from 150°. The raw phase then wraps once, and both series should read exactly 150 to 350 in steps of 20, with no extra turn on the second series and no drift on later points.

The marker fallback has an off-by-one. A `numPoint` equal to `Points.Count` is already past the last valid index, but the check uses `<` and lets it through, so the anchor that follows is probably read out of range. Changing the check to `<=` makes that index fall back to point 0 as well.